In the ADV story tests, picking a choice does not work the way a player would pick it. The helper finds the choice buttons by reaching into the objects, reading their names and calling the pointer-down handler directly with a null event. Every other input in these tests goes through the normal tap. Choices should be tapped the same way, starting from the choice text on screen, so the tests cover what a player actually does. Separately, the helper that starts a story from the title takes a server argument it does not need, and that clutters every test that calls it.

Right now `Choose` collects every `ADVSelectBtn` with `All`, keeps the one whose `name` member plus "/Text: " plus the choice shows on screen, and then calls `OnPointerDown` on it with `null` through `Game.Call`. That skips the tap route the rest of the tests use, such as `game.Tap("ADVBtn.ClickSkipBtn")`. It also relies on member access and a made-up null event that a real tap would never send. I want the choice located and pressed the way the other steps are: read the screen and tap a path.

My plan is to split `game.Screen()` into lines and take the single line that, after `TrimEnd`, ends with "/Text: " plus the choice. That line's path ends in the text element. The segment just before it is the button object, so I tap that name followed by "/ADVSelectBtn.OnPointerDown". This assumes the text node sits directly under the button and that `Tap` accepts an "object/Component.Method" path. I still need to check both against `Game`. `TrimEnd` deals with trailing whitespace or a carriage return. Keeping "/Text: " in the match stops one choice from matching the tail of a longer one. `Single` fails loudly if the choice is missing or appears twice, which is what a test should do.

`PlayFromTitle` only starts games on the device, so it probably never uses `server`. I'll drop that parameter and update the three callers that pass "quest_1_2". The existing test that picks "側面に回り込む" is the check here. It should still advance past the choice when pressed through a real tap, and it should fail clearly if the choice text never shows.